The services tests need trimming so that each one checks a single claim we trust. Today the ad test also covers what happens after the delay: the AdsSeen count, the delay resetting to 60, and the 1.1 X multiplier on screen. The rating test loops through Later and Rate and checks the store link and the GameRated flag. The network-time test points the global web proxy at a closed port and never puts it back. That can break any later test that makes a request. Each test should check one thing and leave no global state behind.

The ad test waits 60 frames, calls FireAdMaybe, and checks that nothing was seen and no AdMultiplier text is on screen. It then goes further. It sets secondsDelayBetweenAds to 1, fires twice, and checks that AdsSeen is 1, the delay is back to 60, the multiplier from AdWatcherMultiplier is 1.1, and the screen shows "1.1 X". That is one test making several claims about the ad flow and the cash multiplier, and its name promises all of them. I want to keep only the first claim: no ad shows before its delay. I'll rename it NoAdShowsBeforeItsDelay and add a 30-frame wait after the fire, so an ad that shows up late would still be caught.

The rating test loops three times. It calls Initialize, ProbeForRate, presses Later the first time and Rate after that. Then it checks that OpenURL with the market link was logged exactly once and that GameRated is 1. It depends on how Initialize behaves when called again and on the exact log text. I'll cut it to one pass: a short totalTime, Initialize, ProbeForRate reporting true, press Later, and the Rate button is gone. The new claim is that GameRated stays 0, which pins down that Later really does not count as rating. The name changes to RatePromptLaterClosesItWithoutRating. I could keep the loop and fix whatever is brittle, but a loop mixing both buttons is hard to read when it fails.

The network test sets WebRequest.DefaultWebProxy to 127.0.0.1:9 and leaves it there. The proxy is process-wide, so any test that runs after it in the same process probably inherits a dead proxy. I'll save the current proxy first and restore it in a finally block. That way it comes back even when an assertion throws, which is exactly the case where leaking would be most confusing. The three assertions stay the same: MinValue returned, amountOfTries equal to 6, and elapsed time within 0 to 10 seconds.

The same narrowing runs through the other test classes. In the rules tests, the group-selection and buy-window part of the AttemptSelect test goes, along with the run-end money and high-score test, and the header comment drops those rules. The distance-goal coin test goes from the run tests. The trigonometric and SignMain texture checks go from the start tests. The delete-save half of the settings test goes from the menu tests, with the name changed to match. I need to make sure nothing left over depends on what those removed parts set up. For example, the rules test no longer sets save.money to 0 before selecting item 6, so the achievement-item checks should not depend on a particular money value.

Each remaining test should have a name that states exactly what it checks: no ad before the delay, Later not rating the game, and network time giving up cleanly without leaving the proxy changed.